Calling the Xpress device's web interface from the offline host window can freeze the application. The web request seems to wait on the window's own thread while that thread waits for the request. Requests should complete and return their status and body without hanging the form.

Right now XpressWebRequest runs its try block directly on the caller's thread, and that caller is probably the WinForms UI thread. The comment I'm about to write states the cause. The web client posts its continuation back to the window's synchronization context, but the UI thread is blocked inside this call waiting for the result. Neither side can move forward, so the app deadlocks. Making every caller asynchronous would spread changes across the form. Instead I keep the signature the same. I rename the existing body to XpressWebGet and have XpressWebRequest start a plain Thread to run it, then Join. A new thread has no synchronization context, so the client's completion doesn't need the blocked UI thread.

Lambdas can't capture ref parameters, so I copy body into a local, pass that by ref to XpressWebGet, and copy it back afterwards. The status starts as Failed in case the worker never assigns it. Exceptions should still be caught inside XpressWebGet's try. I still need to check that its catch covers everything, because an unhandled exception on the worker thread would bring the process down. Join still blocks the UI thread, so the window stays unresponsive for the length of the request. It no longer deadlocks, though. A test should call XpressWebRequest from a thread that has a WindowsFormsSynchronizationContext and confirm it returns, with the body and status passed through unchanged.